The camera's matrix accessors have inconsistent names across the renderers. Some call ViewMatrix()/ProjectionMatrix() and others call GetView()/GetProjection(). The particle effect should use the camera's single agreed naming so it still builds and renders consistently with the other effects.

ParticleEffect reads the camera's matrices in two places. SetCamera feeds Renderer.Camera.ViewMatrix() and ProjectionMatrix() into the effect's View and Projection parameters and sets World to identity. The draw path calls ViewMatrix() again to pull the right and up billboard vectors from the view matrix's columns. The camera API is being settled on GetViewMatrix() and GetProjectionMatrix(), and other renderers such as RotatingRing, ScanBeam, LaserField, PowerUpPickup and HomingMissile move to those names too. Once the old names are gone, this file stops compiling.

I'll just rename the calls. Adding aliases on the camera would keep two spellings alive, which is the confusion we're trying to end. The matrices should come out the same, so the right/up extraction from M11/M21/M31 and M12/M22/M32 needs no change. It's still worth checking that the new accessors return the same values. A test or visual check should confirm that particles still face the camera and are placed exactly as before.